The per-flow document types under the FNS departments (GroupMailing, Mailing, ION, Information2NDFL, LetterNO, Document, ErrorPackageHandling) use a bare `Abstract.` qualifier that probably does not bind to the shared abstractions namespace from where they live. Their ids must still combine the right flow with each code.

The private DocumentType constructor here builds its id as a RegulationsTypeId over Abstract.DocFlowType, using Abstract.DocFlowType.GroupMailing plus the given code. Nothing in this file says what `Abstract` means, and these classes sit under ZalneTro.Departments.FNS.DocFlow.*, not next to ZalneTro.Abstractions.Abstract. So the qualifier probably does not resolve, or resolves the wrong way. The GroupMailing TransactionType already uses a plain DocFlowType for the flow value, so the unqualified name evidently works from this namespace.

My fix is to add a using alias that ties `Abstract` to ZalneTro.Abstractions.Abstract. That keeps the generic argument readable and explicit. For the flow value I drop the qualifier and use DocFlowType.GroupMailing, as the transaction type does. I would rather not fully qualify every site. The same edit goes into every sibling flow's DocumentType. The GroupMailing TransactionType gets a qualified generic argument. A test should check that each document type's id still carries its own flow and code, for example GroupMailing ReceiptNotice, so codes stay scoped per flow.